Price rejection and liquidity sweep footprint signals are computed but never appear as chart events, even when customers have important events turned on. They should be drawn next to absorption and the other event types, anchored at their detected prices, and they should respect the near-edge filter.

Today the chart-event builder runs a local `add` helper over a fixed set of codes: ABS, AF, DL and others. For each one it checks a Show flag and a score, and can drop events whose anchor lies more than `V238ChartEventNearEdgeTicks` from the edge price. It then pushes a `V238ChartEvent` with a labelled value. Rejection and sweep have no entry there, so nothing surfaces them on the chart. The settings code does not yet set `ShowV239RejectionEvent` and `ShowV239SweepEvent` from `CustomerShowRejectionSweepEvents`, which means the emitting side is not the only thing missing.

I'll call `add` twice more, with codes REJ and SWP, anchored at `f.RejectionPrice` and `f.SweepPrice`. Going through `add` rather than building the events by hand means they get the same score handling, near-edge filtering and label format as the others. I still need to check how `add` handles a NaN anchor when one of those prices is missing. A test should confirm that both codes appear when their flags are on, disappear when they are off, and are filtered by edge distance.